Scripts generated for a sweep mesh with no sweep face selection, or for a face mapping with no corner points, fail when run. The Execute call always names sweepFaces or cornerPoints, but those variables are only assigned when a selection exists, so the script hits an undefined name. The generated script should run either way, passing "no selection" explicitly when the selection is absent.

In the sweep generator, the script gets a "sweepFaces = ..." line only when initializer.SweepFaceSelection is non-null. The comment there admits that the Execute call further down always names sweepFaces, so when the selection is null the script refers to a variable it never assigned and fails in Python. The face-mapping generator has the same flaw for cornerPoints: the line is written only when initializer.CornerPoints is non-null, yet Execute passes all three point names. One fix would be to build the Execute argument list conditionally and drop the name when it is null. That touches the Execute line in both places and depends on how the API treats a missing keyword. Assigning the variable to None keeps every Execute call uniform and states the absence plainly in the script, so I'll add an else branch that writes "sweepFaces = None" and "cornerPoints = None". I'll also reword both comments to match.

For side and end points I'm relying on their selections never being null, and I'll say so in the comment. That claim still needs checking against how the initializer fills them. If either can be null, it needs the same None fallback. Tests should generate scripts with the sweep face selection and the corner points each null and each set. They should check that the variable is always assigned (None or the selection text) before the Execute line that uses it, and that nothing changes when a selection is present.